The core and plug-ins need to ask the program's resourcer for a resource by kind and key, and for an image list as plain images at a given size. Today the resourcer offers only the key-only lookup and a WinForms ImageList tied to an assembly. This file also no longer needs the Win32 helper namespaces. Without these members, callers that do not use WinForms cannot get these resources.

Today the resourcer region has a key-only GetResource and a GetImageList overload that takes an Assembly, a base name, a folder, a resource enum type and a size, and returns a WinForms ImageList. Probably the new core or the plug-in interface now asks for a lookup that takes LoadExternalResourceEventArgs.ResourceTypes plus a key, and a folder-based image list returned as a List<Image>. The kind already follows from the key, so the typed overload can delegate to GetResource(resourceKey) and ignore the type. It should not get its own lookup path that could drift from the existing one. The image-list member should reuse the existing overload with the executing assembly and "ScanToPDF". It then copies imageList.Images into a generic list, so callers never touch ImageList. The usings for Vallator.Win32 and Vallator.Win32.Dll go, because nothing here needs them any more.

The edge case is a folder that yields no ImageList. In that case I return null rather than an empty list, which matches what the existing overload signals. A test should check that the typed lookup returns the same object as the key-only one for the same key. It should also check that the image count and size match the ImageList, and that a missing folder gives null. I still need to check that the interface declarations match these signatures.